Clearing videos currently deletes every file in the app's personal folder, not just media. Failures while reading or deleting media are also silently swallowed, so the upload or settings screen looks successful when it wasn't. Only media should be cleared, and real failures should reach the user.

Right now DeleteVideos enumerates the Personal folder and calls File.Delete on every file. That folder probably also holds app data such as game state. I'll restrict it to files whose lowercased extension is one of .jpg, .png, .gif, .m4v, .mp3, .mp4 or .avi. Checking extensions rather than naming the files to keep means new data files stay safe by default.

The retry loop sleeps 100 ms per failure and, once tryes exceeds 10, simply breaks. The caller then carries on as if the file were fine. The catch further down only reads ex.Message and drops it. In both places I'll rethrow with a bare throw so the original exception and stack survive. Callers must handle this. The settings code probably needs to wait on DeleteMedia and show "Not all media could be deleted." The upload path should report the failure and stay put. Tests should lock a photo and expect "Something went wrong during the upload". They should also check that non-media files survive deletion.